When a day has already been processed as absent (status 3) and leave is later approved for it, running the regular reprocess job should also rewrite that day as leave, not only the dedicated leave job. Today this is only checked for the leave job. Both paths must agree so approved leave is never left recorded as absence.

The visibility test currently covers only LeaveStart. It processes 1 December as absent (status 3), approves leave for that day and expects status 5 with no pairs. It also seeds a single late punch at 09:00, which muddies the scenario. A day with one stray punch is not a pure absence-to-leave case, and how ReStart should treat that punch is a separate question. I drop the punch so the day has no punches at all. Then I turn the fact into a theory that runs the same arrangement through either LeaveStart or ReStart with the same employee, date range and branch, asserting success with ErrorLog as the message.

The 24-hours tests get the same treatment. They start 4 March, which has no punches and is stored as 3. The leave now spans 3 to 4 March, and the expected register includes 03-04:5. ReStart also processes the day after the range, so that assertion uses StartsWith rather than equality. In the visibility test, only status and pairs for 1 December are checked, so the extra day doesn't matter. ReStart probably needs to pick up approved leave the way LeaveStart does, which still needs a look in the process classes.